Printing from the File menu ignores the printer picked in the print dialog. The page goes to the default printer instead. The document should print on the printer the user chooses, because otherwise picking a printer in the dialog does nothing.

Today the print path in fileOperations makes a fresh PrintDocument after ShowDialog returns OK and then assigns it to the dialog's Document. The comment there assumes that doing this after the dialog closes makes the chosen settings apply. They do not. Handing the document over alone brings along the document's own PrinterSettings, which describe the default printer, so the user's choice is lost. The fix is to copy the dialog's PrinterSettings onto the document first, and only then give the document to the dialog.

In this module, attribute names are resolved through SymbolIds that are set up in the static constructor. So I need a new symbol_PrinterSettings field, initialised from "PrinterSettings", beside the existing ones such as symbol_WordBreak. I also need to fix the misleading comments.

The test dialog should expose its own PrinterSettings and record whether the Document it receives holds that same object. The print test should assert this while still checking that the page has dark pixels.